The kart upgrade-star config loader in KartConfig builds a local list of kart IDs that nothing ever reads. It adds clutter and a small per-load allocation. Please clean it up so parsing is simpler, with KartUpStarlInfoDict filled exactly as it is today.

The loader parses the XML, walks the "Data" child nodes, and reads attributes such as UpStarLevelNeedGold into a cell. Whenever it meets a cell.ID not yet in KartUpStarlInfoDict, it creates the inner dictionary and also appends the ID to a local List<int> called xxlist. Then it adds the cell under its StarLevel. From what I can see, xxlist is never read inside the method after it is filled. It is a local, so it cannot be used anywhere else, which makes it dead state. The unclear name suggests it was left over from debugging.

The fix is to delete the declaration and the single Add call. The ContainsKey check and the dictionary inserts stay as they are, so the result is the same, including duplicate star levels still throwing on Add. No other code needs to change. A test should load a sample with several IDs and star levels and check that the dictionary contents are unchanged.